In the IdFace configuration screen, creating or editing a user on the facial device breaks when the name or registration contains a double quote or a backslash. The text goes into the request as typed, so the JSON sent changes or becomes invalid. Any name or registration should reach the device exactly as typed, in both the create and modify requests.

Right now both the create_objects body and the modify_objects body are built by string concatenation. txtUserName.Text and txtUserRegistration.Text are wrapped in literal quote characters with no escaping. The comment above the insert path already says that a quote or backslash changes the JSON. A name like O"Neil ends the string early, and a trailing backslash escapes the closing quote. The device then gets malformed JSON or different field values. The id fields are handled separately: on insert an empty txtUserID omits "id", otherwise its text goes in bare, and on modify userID sits in the where array. That behaviour is a separate matter, and I'm leaving it as it is.

I could rewrite the whole body as an anonymous object and serialize it. That would be cleaner, but it would change how the optional id and the where clause are built, and it risks shifting the exact shape the device expects. The narrower fix is to let JsonConvert.ToString produce each string value. It adds the surrounding quotes and escapes quotes, backslashes and control characters, so I drop the hand-written quotes around both fields in both requests. I also update the comment to say the fields are sent as JSON strings. A test should check that a name containing a quote and a backslash yields a body that parses and round-trips to the same text, and that an empty registration still gives "".